The test that checks translation order in the entry edit dialog loops over two source words and uses a ternary to choose which expected list goes with each. That makes the test hard to read. When it fails, it is also hard to tell which entry broke. Restructure it so that each entry's expected order is stated plainly on its own, and so that the dialog-reading steps can be reused by other tests.

The test imports entries where parts of speech are reordered. It then loops over "爱" and "水". For each one it selects the entry, clicks miEditEntry, and in the CxJEntryForm collects the Target of every item in m_CxJEntryWords before cancelling. Finally it compares the result with an expected array picked by `source == "爱" ? ... : ...`. Because the loop and the condition mix the expectations together, a failure report does not show which entry caused it, and a reader has to trace the ternary to work out what is expected.

I plan to pull the select, open, collect and cancel steps into a small private helper that takes the source word and returns the word array. The test then becomes two separate Assert.Equal calls, each with its own literal expected list. I prefer this to keeping the loop with a dictionary of expectations because it gives two distinct assertion sites, and the helper can be used by other dialog-order checks later. The behaviour does not change. The helper still cancels the dialog, so the entry is left unmodified and the second selection sees the same data the loop would have seen.

One detail to keep: `words` has to stay a local that the Ui.On callback assigns. If the dialog never appears, the helper returns null and Assert.Equal fails, just as it does now. The expected orders stay the same. For "爱" that is the noun translations, then the verb ones. For "水" it is the interjection おお before the nouns, then the adjectives, which pins down the rule that an unknown part of speech comes first.